Cage and honey missions don't update the mission display while a level is played. Breaking a cage or spreading honey to a new cell changes nothing on screen, so players can't follow their progress. Both counts should refresh on the mission board the moment they change.

JMFRelay fires display events for penguins, shades and fairies, and has remain-change hooks for snow, spiral snow and blueberry pudding. Nothing fires for cages or honey, so a listener for either has nothing to hear. CagePanel keeps TotalCount as a settable static that is probably never updated. Board.IsHoney is a plain auto-property, so a cell turning to honey goes unnoticed. I'll add FireOnChangeRemainHoney with no argument, like FireOnChangeRemainFairy, because the listener can count honey cells itself. I'll also add onChangeRemainCage(int), like onChangeRemainSnow, so the cage's remaining count travels with the event.

The sources have to change too. CagePanel.TotalCount becomes computed from the board. On a destroying hit, the cage calls onChangeRemainCage after the collect animation. IsHoney gets a backing field and fires only on a false-to-true change, so setting it to true again or clearing it does not fire. The OnChangeRemainCage and OnChangeRemainHoney events need declaring in JMFRelay, and the UI must subscribe. Tests should check that breaking a cage reports the lower count, and that setting honey fires once per new cell.